Every test class, and the console demo program, repeats the same steps to start a run: click start, wait for the run flag, then tell the boat to walk. Each copy waits differently. One caps it at 10 s, one at 30 s, one at 400 frames, and the enemy fight setup has no cap at all, so it can hang forever if the ferry never lands. Counting scene objects by name is also written out three separate ways. I want one shared way to start a run, with a time limit, and one shared name count, so the tests agree and cannot hang.

In the fight setup, once the scene is built and stepped one frame, the code finds ui_btn_GameStart and sends it OnClick. It then steps 0.02 s frames in a loop while RunGameDatas.B_GAMERUN is false, and finally sends SetBoatToWalk to obj_Boat. That loop has no exit other than the flag. If something breaks the ferry's landing, the enemy tests spin forever instead of failing. The same class also has its own Count(strName), which walks MainScene.AllOf<Transform>() and tallies matching names. The boat/hero tests and the pause tests each have their own Count. The pause one calls FindObjectsOfType directly instead of going through AllOf.

The real cause is duplication. The run-start ritual has been copied into the boat/hero, pause, run, screen and mission tests and the demo program, and each copy picked its own bound. Time.time < 10 in some places, < 30 in others, a 400-iteration counter in the screen tests, and nothing here. Nobody chose this variety on purpose, and the unbounded case is a real risk.

I'll put both helpers on MainScene, since it already owns Build and AllOf and every test already depends on it. StartRun does the click, waits while B_GAMERUN is false and Time.time is under 30, then delivers SetBoatToWalk. Count builds on AllOf<Transform>() and counts name matches. I could instead keep per-class helpers and only add a bound to this loop. But that leaves the same three-line sequence in many places, ready to drift again. A shared base test class is another option, but the callers are a mix of static helpers, instance setup and a console Program, and a static helper suits them all. I'll take 30 s as the common bound because it is the most generous of the existing caps, so tests that passed under 10 s or 400 frames still pass.

One edge: if the flag never turns true within 30 s, StartRun still sends SetBoatToWalk and returns. The caller's later assertions then fail instead of hanging, which is what I want. The 30 s is game time, measured from whenever the scene's clock started. Callers that stepped time before starting, like the screen tests, get a bit less slack, probably still plenty. In the demo program the two console lines about clicking and landing become one line printed after the run starts. The landing position and start time are still reported.

Every call site switches over. Fight.Count users in the enemy tests become MainScene.Count, and so do the boat/hero, pause and Shots helpers. The pause test file drops its private Count. Existing assertions then pin the behavior: the single Eff_EnemyDeadBomb(Clone) count, the bullet counts from fly and waterdown enemies, zero enemy_waterdown_0 after cleanup, and the pause panel's ui_ExitGame(Clone) appearing and disappearing. All of these should give the same numbers through the shared count, and every suite should reach a running game through the one start path.